When a row's mark column holds a non-numeric mark, the row is probably treated as unmarked, so the print lock and selection filters skip it. Any non-blank mark should count as marked, and the related list forms should behave the same way.

Today column 5 is read with Str.giGetNullValue, and the code then folds any nonzero result to 1. It assumes the cell holds a number. If the spread shows the mark as text, such as a symbol or letter, the numeric read probably gives 0, and the row drops out of the filter that compares with 1. What matters is whether the cell has anything in it, not its numeric value. So I read the cell with Str.gsGetNullTrim and set iPrintLock to 0 when the trimmed value is empty and to 1 otherwise. That removes the separate normalising step and its comment.

One edge case changes: a cell that holds a literal "0" now counts as marked, because it is not blank. A whitespace-only cell still counts as unmarked, since the value is trimmed.

The selection column 2 in the other list forms uses the same numeric test, so I change those to the blank check too. A test should cover an empty cell, a cell holding a text mark, and a cell holding "1".